The bank voucher cancel state in LobjectsSession keeps its session and voucher reference in fields with cryptic names, `zr` and `r`. That makes the cancel path hard to read and review. The fields should have descriptive names, and cancel behaviour must stay exactly as it is.

Today BankVoucherCancelState holds three fields. `zr` is the LobjectsSession, `r` is the nullable LOGICALREF that ResolveBankVoucherRefAsync resolves, and `written` collects the field names written. The summary comment already describes them as "session, the voucher's LOGICALREF and written fields," but the names do not say that. In Run, `zr._unity` and `r` appear together in the ReadForUpdate and InsertOrUpdateThenPost calls and in their log labels, which makes those calls harder to read than they should be. I will rename `zr` to `session` and `r` to `logicalRef` so they match the comment. `written` keeps its name.

The class is partial, so Run lives in another file. Every use there has to change together with the initializer in the delete method: `session._unity` and `logicalRef.Value`. The interpolated labels should change to `ref={logicalRef}` so the message text stays the same. Other uses of these fields elsewhere still need a look. Nothing changes at runtime, so a build plus the existing cancel tests, if there are any, should be enough. I add no new test.